The Exchange calendar timeline code is hard to read and review. Variables carry meaningless names such as obj, source, str1, str2 and s; loops walk arrays by hand through index counters and temporary copies; null checks on the location and categories are spelled out in long nested conditionals; and colour values are wrapped in redundant byte casts, with indentation that drifts. Clean this up so the code states its intent plainly and is easier to maintain, without changing any behaviour: activity names, tooltips, details, grouping and colours must come out exactly as they do now.

Right now the code works, but it reads badly. When the password property is present, the username is pulled into a variable called obj and the fetched Exchange items into one called source. The Office 365 path copies calendarItems into calendarWithItemsArray, walks it with index1, copies each entry's Items into another local and walks that with index2. Building the display name uses str1 and str2, and the location and category checks are long chains of ternaries; the category one even turns a count test into 1 or 0 and compares that to 0. The CalendarItemType path has the same str1 and str2, plus a bare s for the tooltip text. The Group line inside the outer loop is also indented one level too deep, which makes the nesting hard to follow.

The need is simply clarity. I rename by role: username, calendarItems, atLocation, withCategories and tooltipDescription, the last to match the name the Office 365 path already uses. Both index loops become foreach, which removes the array copies and the counters. The location check becomes string.IsNullOrEmpty(calendarItem.Location?.DisplayName), and the category check becomes calendarItem.Categories?.Count > 0. I collapse the ianaTimeZoneInfo declaration that first assigns null and then the lookup into a single initialisation.

I choose this over a bigger restructure, such as merging the two nearly identical activity-building blocks into one helper. They work on different types, CalendarItem and CalendarItemType, with different shapes: Location is an object in one and a string in the other, and Categories is a List<object> in one and an array in the other. Merging them would need an adapter and would risk changing behaviour in a change that is meant to be purely cosmetic. I leave the CalendarItemType category check in its explicit form, since Length != 0 on an array already reads clearly.

The edge cases all turn on keeping the semantics. A null Categories makes ?.Count yield a null int, and the lifted comparison with 0 is false, so the suffix stays empty, exactly as before. A null Location gives null to IsNullOrEmpty, which returns true, so atLocation is empty as before. Using foreach over an array visits the same elements in the same order. A null Items array would throw either way, so that does not change. The continue for all-day items that do not start at the shifted day start still sits in the same place in the inner loop.

Dropping the (byte) casts in the RgbValuesToColor calls, here and in the wizard's default colour of 8, 29, 64, relies on constant integer literals converting implicitly to byte. That holds as long as the parameters are byte. I still need to check that RgbValuesToColor has no int overload that would be chosen instead and return something different. Other call sites probably carry the same casts and can be tidied in the same way.

A test should pin the output rather than the structure. For each path, build items with and without a location, with null, empty and non-empty categories, and with all-day and timed events. Then assert that DisplayName, TooltipDescription, DetailsDescription, the group name and the colour match the current results. A default or uncoloured group should still come out as black.